CarMain looks up the car's IRDSCarControllInput component every time it applies the brakes the game orders (off-track, steamroller, electricity), even though it is the same component each time. The lookup should happen once, like CarControl and carComponent, without changing braking behaviour.

At present, CarMain caches CarControl and carComponent in Start. The IRDSCarControllInput, though, is fetched with GetComponent inside the block that reads brakeInput and handBrakeInput. That block sits in code that probably runs every frame, so the search repeats for a component that does not change. I will add a private field next to control and miCoche, fill it in Start, and have the braking block use it. The existing null check on ordenes stays, so a car without the component still skips that braking.

Caching in Start assumes the input component is already on the object when Start runs and is never swapped out later. I should check that nothing adds it at runtime. A test should confirm that a car whose brake or handbrake input is ordered still slows down as it did before, and that a car without the component still runs without errors.